Under Mono, a task that is marked completed and stands first in a page's task list loses its tick when the page closes. It happens on the company page and the person page, whether or not the user has clicked into the list. The first row even shows as unticked while the page is open. A completed task should stay completed. Closing a page must not quietly rewrite data the user never touched, because that brings finished work back as open.

The task grids on the company and person pages show "Completed" through a bool column. Under Mono, DataGridBoolColumn starts out treating row 0 as already in edit. It draws row 0 from an edit state it never loaded, which reads as unticked. When the grid commits on close or on focus change, it writes that false back into the first task. .NET starts with no row in edit, so it never shows this. I plan to make a check box column of my own that derives from DataGridBoolColumn. It sets the private editing_row field to -1 where that field exists, so .NET is left alone. It also skips Commit and Abort for row numbers the list does not have. That last guard covers an empty list, like a calendar day with nothing on it, where clicking focuses the grid and may commit row 0.

I prefer this to patching each page's close handler or re-reading the value after close. The fault lives in the column, so every grid that uses a bool column needs the swap. That includes the company and person task grids, probably the calendar's grids, and any other table styles, which I still need to go through.

The tests should start with a completed task in row 0. For the company page they should close it both with and without a ClickInto on dataGrid_Tasks, and the same for the person page. They then assert the task stays completed, and on the person page that no conversation row appears as a side effect. The calendar needs a test for clicking into empty lists with no dialogs. I also want to check the company page's opportunity grid cells to be sure the layout is not disturbed.